When an objective marker's text alignment is set back to None, the distance label it used before keeps being updated with the distance. The label should stop updating under None. Also, destroying the marker during teardown should never create a new HUD icon just to destroy it.

Today the alignment setter chooses `_currentText` from the Left, Bottem and Top cases, and probably a Right case too. Nothing clears it for `Alignment.None`. So once a real alignment has been set, switching back to None leaves the old text component in `_currentText`, and the distance update keeps writing "distance unit" into it. The comment there claims the field is only null before any alignment is set, and that stops being true. I'll set `_currentText` to null in the None case and reword the comment to say it is null while the alignment is None. I'm not turning off or blanking the old text object. I only stop writing to it, so whatever was written last probably stays visible unless other code hides it. That still needs a look.

In teardown, the null check and the destroy both go through the `UIIcon` property. The property's getter creates the marker lazily, so a component destroyed before it ever showed an icon would build one under the HUD only to destroy it at once. Reading `_UIIcon` directly skips that, and a comment says why. A test should set an alignment, then set None, update the distance, and check that the old text is unchanged. It should also destroy a component that never built an icon and check that no icon appears under the HUD.